After a full row is cleared in the 3D Tetris board, the top row keeps whatever blocks it held before the shift. Stale copies of blocks then show up at the top of the field. Cleared lines should leave an empty row at the top so the board stays consistent.

When a row is full, the clearing loop copies every row into the one below it, from h down to 1, across all x and z. Row 0 is only read and never written. So after the shift, row 0 still holds its old contents, and row 1 now holds a copy of them. Any block that sat in the top row is duplicated instead of moved down. The comment even says that row 0 is never overwritten, which is exactly the bug.

The fix is to set every cell of row 0 to ShapeType.None after the shift, for every w and d, and to update the comment to match. I could special-case the copy loop to read from an empty row when k is 1. Doing it as a separate pass after the loop is clearer and leaves the copy logic alone.

A test should put a block in row 0, fill a lower row, clear it, and then assert two things: row 0 is empty and the block appears exactly once, in row 1. It should also check that the returned count of cleared rows is unchanged.